When I look up arrears while excluding anyone sent a letter within a chosen date range, the results ignore the other filters, such as precinct, and can return unrelated rows. Owners who have never been sent a letter should also be included. The "no letter in this window" condition must narrow the existing filters, not widen them.

Right now, when a last-sent start or end date is given, the query builder in this block appends a clause that begins with "or", for example "or f.SentDate < @LastSentStartDate". That OR joins the whole WHERE clause built so far, so any row whose SentDate falls outside the window matches no matter what precinct or other filter was set. A second problem is that a row with a NULL SentDate fails both comparisons and drops out, even though never having been sent a letter should count as "no recent letter". So each of the three branches (start only, end only, both) needs to become an AND group that also accepts a NULL SentDate.

When both dates are given, the group opens on one line and closes with the existing "or f.SentDate > @LastSentEndDate)" line, so the parentheses still balance. The outer condition that guards this block probably needs a check too. A test should confirm that with both dates and a precinct set, the SQL contains "AND (f.SentDate IS NULL OR f.SentDate < @LastSentStartDate".